Two time-formatting helpers produce wrong text today. When seconds are formatted, rounding does not carry upward. With no decimals, 59.6 s can print with ":60" seconds instead of "0:01:00". With 3 decimals, 0.9996 s can print as ".1000" instead of "0:00:01.000". Separately, in the change-over formatting, a count of change-overs beyond the int range wraps around, so 3e11 s at 60 per change-over does not give "5000000000:00". Both should print correct values.

The change-over path computes the number of whole change-overs as (int)(dTemp / dChangeOver). Once that quotient goes past the int range, the cast wraps, and the following subtraction and the printed count are wrong. The target nChangeOvers is probably already wide enough, because the cast alone narrows the value, so casting through long instead should be enough. A test with 3e11 at 60 expecting "5000000000:00" pins this down.

In ConvertSecondsToString the hours and minutes are split from the raw value first. Rounding only happens at the end: the seconds go through Math.Round when there are no decimals, or the fraction goes through a rounding format string. Neither result can carry into the minute or the seconds. The fix is to round dValue to the shown accuracy before anything is split off, so the carry moves through naturally. I won't use Math.Round(dValue, digits) here. I truncate to the whole part and round only the scaled fraction with MidpointRounding.AwayFromZero, which keeps large values from losing precision in the scaling. Because truncation keeps the sign, negative values round the same way. With zero decimals I round the whole value. The later per-branch rounding becomes a no-op after this and can stay, and the comments that describe the old failures go. Tests should cover 59.6 at 0 giving "0:01:00", 0.9996 at 3 giving "0:00:01.000", and 3599.999 at 2 giving "1:00:00.00", where the carry reaches the hours.